The HTTP helper in the multi-server manager base cannot send a request body as multipart/form-data. When a caller picks the form-data content type, the request goes out with no body at all. Some servers we talk to accept only multipart forms, so those calls fail. Form-data requests should carry every property of the body object as a named form field, as the other HTTP helpers in the codebase are being made to do.

The request builder switches on HTTP_CONTENT_TYPE and writes a body only for the cases it already handles. FORM_DATA has no case of its own, so it falls into `default: break` and the POST is sent empty. I'll add a FORM_DATA case that works like the existing ones. It generates a boundary from a fresh Guid, encodes the body with the same `enc`, sets ContentLength and a `multipart/form-data; boundary=...` ContentType, and writes the bytes to the request stream. The body string comes from a new helper that sits beside the existing reflection-based serializer. It walks the public properties the same way, emits one text part per property with a Content-Disposition name, and closes with the `--boundary--` terminator. The common controllers helper gets an identical method, so both stay consistent.

I'm keeping this version text-only. The web-server control variant treats byte[] values as file parts, but this path never has files to send. A null property value will throw on ToString, which is the same as the existing serializer. Values that themselves contain the boundary are practically impossible with a random Guid. A test should check the exact part layout, the CRLF placement, the closing delimiter, and that ContentType carries the same boundary as the body.